The test harness for the FTPRG GUI is not ready for tests of the Settings dialog or of loading and saving register files. A started program leaves state behind: a settings flag in Definitionen stays set into the next start, and the Settings window outlives the main window it belongs to. The dialog answerer keeps polling forever when no dialog comes, so it can answer one that a later test opens. It also cannot confirm a file dialog without typing a name. Each test repeats the same start and stop code. Each test should begin from a clean program and leave nothing behind.

StartProgram clears the registry key when asked and resets Definitionen.EndFlag, then builds MyApplication and invokes OnCreateMainForm. Definitionen is shared state that lives as long as the test process. So any other flag the program sets while running stays set for the next test. InitSettings is one of these, and the Settings tests will see it. Probably the program uses it to mark that settings have been loaded once. If it stays True, a second start may skip the work the first start did. So StartProgram should clear it next to EndFlag, with a short comment saying that a real start begins with both flags cleared.

StopProgram only closes the main form and pumps messages. The Settings dialog is probably a default instance that gets hidden rather than closed, since the new tests look it up with OfType(Of Settings) and filter on Visible. If so, it stays in Application.OpenForms after the main window is gone, and the next test can find a stale form. When the real program ends, it takes its other windows with it. The harness should do the same: after closing the main form, dispose every form still open. I copy the collection with ToList first, because disposing a form changes OpenForms while the loop runs.

Every test currently repeats the same Try/Finally around StartProgram and StopProgram. A WithProgram helper that takes the job as an Action(Of FTPRG) keeps the cleanup in one place and makes it hard to forget. It runs everything on the calling thread. That matters because the default instance and the form's events belong to the thread that created them. I could use a disposable wrapper instead, as the tests already do with StartDevice, but I use a lambda. The serial tests move to WithProgram. Rows moves from SerialTests into the harness, because the buffer tests need the same "register=value" view of a grid.

AnswerDialogs has two flaws. First, when no modal form appears, the timer keeps ticking at 100 ms with no end. If a test expected a dialog that never came, a dialog in some later test gets answered with the wrong result. A Stopwatch deadline fixes this: after 3000 ms with nothing found, the timer stops. When a dialog is found, the timer stops at once, as it does now. Second, a file dialog is only confirmed when a FileName is given. Without one, the code sets DialogResult on the file dialog's form, which probably does not close a common dialog in the right way. Now any dialog that has the plain DropDown ComboBox gets its Open or Save button clicked, and the name is typed only if one is passed. That lets a test accept the name the program suggests. Message boxes still get Result. Looking up the first modal form with FirstOrDefault is simpler than the old loop that ended early with Return.

Some edge cases. A dialog that appears right at the deadline is missed, which is acceptable. The answered list records only one dialog per call, so the comment should say "the texts of the dialog answered". Disposing forms in StopProgram runs after Main.Close, so the close handlers still run first.

Tests should check three things. A second program start in the same process shows the Settings dialog with its defaults again. No Settings form survives StopProgram. A file dialog answered with no name still saves under the suggested name. The buffer and settings tests already use Rows, Click and WithProgram, so they depend on all of this working.